In Enemy_Ship, two local variables have throwaway names, `temp` and `tempnum`. They hold the random spawn-side pick and the golden-ship extra drop count. A reader has to work out what each one means. Rename them for readability without changing how the game behaves.

In the setup routine, `Random.Range(0, 2)` is stored in `temp`, and the `Right` flag is set when that value is 0. In the golden-ship branch, `Random.Range(1, 9)` is stored in `tempnum`, which caps a loop that calls `DropItem()` once per iteration. A comment there already explains the 1-to-8 extra drops. Neither name says what the value is for, so I am renaming them to `side_` and `extra_drops`. I could instead remove the side variable and test the random result inline. I prefer a pure rename so that the logic and the order of random calls stay exactly as they are.

Both variables are method-local, so nothing outside these blocks refers to them. The `Random.Range` bounds and the `== 0` comparison stay the same. No test is needed beyond confirming that it compiles. A check could assert that `Right` still splits roughly 50/50 and that golden ships still drop one to eight extra items.